Localized string lookup is mixed in with the error-reporting code. Each call builds a new resource manager, resolves against the formatting culture rather than the UI culture, and turns a missing key into blank text. Lookups should be cheap, consistent and easy to maintain, while callers keep using `GetResourceString`.

Today `GetResourceString` builds a new `ResourceManager` on every call, over "VisiToolsToolbar_Addin.VisiTools" in the executing assembly. It passes `CultureInfo.CurrentCulture`, and a key that is not found returns null, which prints as empty text. The menu and toolbar builders call it many times, for example for "visiTools_MenuCaption", "visiTools_ToolbarCaption" and the exception caption and description. So the helper has to stay under that name. Callers cannot simply switch to the strongly typed `Properties.Resources`, because those keys are not among its properties.

I will make `GeneralFunctions` partial and take the helper out of this file, so the error handling stays here. The lookup probably lives in its own part, where the manager can be cached, the UI culture used, and missing keys made visible. I still need to check that the base name "VisiToolsToolbar_Addin.VisiTools" matches the embedded resource name under the `Jalteren.VisiTools` namespace. A test should show that a known key returns text, that a missing key does not silently come back blank, and that repeated calls give the same result.